The version number 51 is hardcoded in many places: the installer check, tray menu text, update balloons, the menu title, and the version sent with licence, feedback and error reports. Each release means editing every copy, and a missed one leaves a stale version in the UI or in server reports. The version should be defined once and used everywhere.

Right now the installer check reads the recorded number from wersja_uruchomiona.txt. It launches the installed exe only when that number is at least 51 and the copy counts as the same installer. Only a recorded value of exactly 51 triggers a byte comparison through TakieSame. The same literal also appears in the tray text and balloon logic, the balloon-click guard, the "successfully updated" banners, the menu title, and the "wersja" field sent to the server for licence, feedback and crash reports. Nothing ties these together, so a release bump can easily leave one behind, and the installer comparison would then disagree with what the app reports.

I'll point every site at one shared value, Aktualizacje.Wersja, which already owns DostepnaWersja and sits next to the update logic. The comparisons keep their exact shape. The install check uses >= Aktualizacje.Wersja and the byte check runs on equality, while the "newer available" checks use >. The comments that name 51 need rewording. A test should pin down the installer decision: equal with identical bytes launches, equal with different bytes does not, one above launches, and one below or 0 falls through to the install prompt.